The text dump of what's on screen only reports UI elements: texts, images, toggles and buttons. Anything drawn in the world by ordinary renderers is invisible to it. That includes sprites, meshes and line renderers. When a scene's content is mostly world objects, the screen listing is nearly empty, and a test or tool can't check what the player actually sees. The listing should also cover active, enabled world renderers. Each entry should say what kind of renderer it is, which material it uses and roughly where it sits, so that world content can be asserted on alongside the UI.

At present `Shown()` walks `FindObjectsOfType<Behaviour>()` and keeps only `Text`, `Image` and `Selectable` instances that are `isActiveAndEnabled` and not `Hidden`. `Screen()` then formats each one as a text, toggle, button or image line. The gap is structural. `Renderer` derives from `Component`, not `Behaviour`, so sprites, meshes and lines never reach the filter at all. Adding `Renderer` to the type test wouldn't help.

I'll widen the enumeration to `FindObjectsOfType<Component>()` and change `Shown()` to return `IEnumerable<Component>`. Callers of `Shown()` outside `Screen()` probably need a look, in case they relied on the `Behaviour` element type. For the UI types I keep using `isActiveAndEnabled` through a cast to `Behaviour`. `Renderer` has no `isActiveAndEnabled`, so I'll check its own `enabled` together with `gameObject.activeInHierarchy`, which is what `isActiveAndEnabled` combines for behaviours. `Hidden(c.transform)` still applies to both kinds.

In `Screen()` the old last branch assumed that any survivor was an `Image`. That no longer holds, so the image branch needs an explicit `c is Image` test before the `GetComponent<Selectable>()` check. Otherwise a renderer would be cast to `Image` and throw. Images attached to a selectable are still skipped, just as before. For renderers I'll print `line`, `sprite` or `mesh`, testing `LineRenderer` and `SpriteRenderer` first and letting everything else fall to `mesh`. The name comes from `sharedMaterial`, not `material`, because reading `material` would instantiate a copy and change the scene just by observing it. A null material prints `-`. Position is `transform.position` x and y, formatted with `CultureInfo.InvariantCulture` and `0.#` so the output stays stable across locales and free of float noise. The file may need a `System.Globalization` using if it isn't already there.

Tests should pin down several things. A disabled renderer must not be listed, and neither should one on an inactive object. A renderer under a hidden transform must be excluded. Sprite, line and mesh renderers should each produce their own label, with material name and rounded coordinates. A null material should print `-`. The existing UI lines should be unchanged.